After the card list is cleaned up, a reader card that is kept should still be usable for lending. Choosing that card through the card picker on the take-home loan form should leave the form holding exactly that card. This needs confirming, because lending depends on the right card.

The existing test already checks the cleanup on the card list: the card with loans (strLoan) is kept, and the two free cards are gone. What it does not check is whether a kept card still works downstream. The usual path is the loan form, frmLib_Muon_Tra opened with KindOfLoaiMuon.VE_NHA. There btnChonTheDoc_Click opens frmSelect_TheDoc, and the chosen card should end up in the form's objTheDoc. I still need to look at how the picker hands back its ID and how the loan form loads the card from it. If either step uses the wrong key, the form would probably hold no card or a different one.

I will extend the same test rather than write a new one, so the card comes from the same cleaned list. Inside a Dialogs scope I drive the picker as a user would. I type strLoan into txtMaTheDoc, put the current cell on the first row's "serial" column, set the dialog's ID to strMaLoan, and call btnSelect_Click. The assertion pins objTheDoc.Ma to strMaLoan. The loan form is then closed so later tests start clean.